When I paste several rows, the single error message shown at the end does not reliably list the problems from every pasted row. Earlier rows' errors seem to get lost or to affect how later rows are handled. I want one message that shows every row's errors.

Today the paste loop creates a new record for each row of PastedDataSet. Every row writes its errors into ActiveDatabase.ErrorDataTable. After ProgressFinish, ShowErrorMessage reads that shared table once. Per-row processing probably looks at or resets ErrorDataTable, maybe to judge whether the current row failed. If so, errors left over from one row either leak into the next row's checks or get wiped before the final message. I still need to confirm which code does this. Whichever it is, each row should start with an empty table, and nothing collected so far should be lost.

My plan is to keep an accumulator, a Clone of ErrorDataTable's schema. At the top of each iteration I merge the shared table into it and clear the shared table. After the loop I merge in what the last row left, clear the shared table, and merge the accumulator back, so ShowErrorMessage still reads ActiveDatabase. Changing ShowErrorMessage instead would touch other callers. Errors already present before the paste are also carried through by the first merge. If the table has a primary key, Merge overwrites rows with the same key instead of adding them, so that is worth checking. A test should paste several failing rows and expect one message listing every row's errors.